The TV's per-minute update breaks when the shown channel's current programme has more target audiences than the TV screen has audience labels. The TV should show counts for as many audiences as it has labels and ignore the rest, as the bottom bar already does. The update should not fail.

When the shown channel has a current programme, the update gets `CurrentProgramDisregardingJammer.Telecast.TargetAudiences`. It then loops over every entry and writes a formatted spectator count into `audience_labels[i]`. The loop is bounded only by `audiences.Count`. A programme with more audiences than `audience_labels` holds will index past the end of the array. The existing comment says `RefreshBottomBar` already caps its loop at the array length, so the two places disagree.

I'll bound the loop by the smaller of `audience_labels.Length` and `audiences.Count`. That matches `RefreshBottomBar`. Resizing the label array or building labels on the fly would change the layout, and the labels are fixed widgets, so I won't do that. With fewer audiences than labels, the loop stops at `audiences.Count` as it does now. Any leftover labels are probably left holding whatever text they had before; that may need a look later. A test should give the current programme four target audiences, call `Tv.Update()`, and check that nothing breaks. It should then restore the audience list.